The KOP table's insurance-group field is named Grupa_ubezp_w_DRAMERO, but the group it holds is the person's ZUS insurance group. Every screen that reads, clears, shows or listens to this column carries the wrong name: the DOD_PS_PR browse, the 170_226 browse, and the import and export programs. We want the field known as Grupa_ubezp_w_ZUS everywhere it is used. That way the name matches its meaning and nobody has to map DRAMERO to ZUS in their head. The field should keep the same data and behave exactly as it does now.

In this browse, tableKOP's insurance-group field is handled like its neighbours Grupa_inwalidzka and Czlonek_spoldzielni. BindControls is hooked to eventUpdate_Grupa_ubezp_w_DRAMERO on setup and unhooked on teardown. The field is registered with RegisterGrupa_ubezp_w_DRAMERO(reflect) and loaded from the row with ReadGrupa_ubezp_w_DRAMERO. When a record is reset it is set to an empty string. In the selected-row binding, the EdittableKOP_Grupa_ubezp_w_DRAMERO edit control is made read-only in select mode and filled with SetTextIfDifferent. Nothing about that logic is wrong. The problem is only the name: the column holds the ZUS insurance group, and "DRAMERO" hides that.

The member names come from the KOP table model, so the model's property, its event, its Register and Read methods, and the edit control on the row template are all probably generated or declared somewhere else. This file can't rename them on its own. Once the model exposes Grupa_ubezp_w_ZUS and its companions, every consumer has to follow or it won't compile. So in this file I rename the event subscription, the unsubscription, the registration, the read, the reset and the whole edit-control binding block. The local string becomes EdittableKOP_Grupa_ubezp_w_ZUSText, so the naming stays consistent with the other EdittableKOP_*Text locals.

I thought about keeping the old name as an alias on the model, so consumers could move over slowly. I decided against it. The browse, import and export code all use the field in the same mechanical way, so a straight rename across all of them is simpler. It also leaves no second name for the same column. The 170_226 browse and import need the same renames in their hook, unhook, register, read and reset paths. The browse also needs them in its binding block. The export passes the field into Language.Str with the "UUUUUUU" picture. Only the property name changes there, not the picture.

Edge cases are mostly about consistency. The subscribe and unsubscribe must name the same event. If only one side is renamed, the handler either never attaches or is never removed. The reset still assigns an empty string. The ReadOnly rule still follows executionControl.IsSelectMode. SetTextIfDifferent still gets the plain string value. This field has no _String form, unlike the boolean Czlonek_spoldzielni. Register probably ties the property to a column or metadata name by reflection. I still need to check whether that underlying column name changes too. If it does, the stored data or any queries that name the column would need attention.

I also need to look at everything else that uses the old identifiers. That means the model definition, the row template or designer that declares the edit control, and any report or query text still using "DRAMERO". A search for Grupa_ubezp_w_DRAMERO across the project should come back empty when I'm done. Other files are in this change too, and the model is probably among them.

For testing, the main check is that the project compiles. Beyond that, a test should load a KOP record with a known insurance group and check that the selected row's edit control shows it. It should check the control is read-only in select mode and editable otherwise. It should check that clearing the record empties the field, and that changing the value through the model fires BindControls once. After the browse is disposed, the handler should fire no more. For the export, a test should confirm the field still comes out at the same position in the same format.